The step-3 check buttons in the Grammar Book01 screen cannot load their images unless the app runs on Windows. The normal and hover images for the nine check buttons are found by joining the image folder and the file name with a hard-coded backslash. On Mono under Linux or macOS, that path names a file that does not exist, so Image.FromFile throws and the screen fails to open. The buttons should load the same nine normal and nine hover images on every platform, using the same image folder and file names as today.

Right now setPb_BG_Enter fills img_PB_GB_Enter[0] through [8] with step3_btn_check_01.jpg through step3_btn_check_09.jpg. setPb_BG_Leave fills img_PB_GB_Leave[0] through [8] with the matching _hover.jpg files. Every path is built as cf.DIR_App_Img + "\\file.jpg". cf.DIR_App_Img comes from the shared CommonFunction. It is Path.Combine(Application.StartupPath, "data", "image"), so the folder part already uses the platform's separator. Only the final join is tied to Windows.

That join is the cause. On a Unix filesystem a backslash is an ordinary filename character. The string comes out as ".../data/image\step3_btn_check_01.jpg", which is one file name inside ".../data", not a file inside the image folder. Image.FromFile then throws, probably a FileNotFoundException, and because these helpers fill the button image arrays, the form probably fails before it is usable. The test helpers drive forms through Mono.Data.Sqlite and reflection, so this screen is expected to run on Mono. Every screen that loads images this way needs the same fix.

I'll use System.IO.Path.Combine(cf.DIR_App_Img, "step3_btn_check_NN.jpg") for each of the eighteen loads. I'll fully qualify it so the file doesn't need a new using directive. CommonFunction offers two other routes. getImgName(name, no) already combines correctly, but it returns name + no + ".jpg", so it cannot produce the "_hover.jpg" names without awkward string tricks. I could also do what Exec_File does and swap '\\' for Path.DirectorySeparatorChar after concatenating. That works, but it keeps the Windows-style string as the source of truth and only patches it afterwards. Path.Combine states the intent directly and matches how DIR_App_Img itself is built. I'm also keeping the eighteen explicit lines rather than turning them into a loop, so the change stays a pure path fix with the same index-to-file mapping.

On edge cases: Path.Combine won't double a separator if the folder already ends in one, which plain concatenation would. It throws on a null argument, but DIR_App_Img is always a combined, non-null string. The file names are literals with no separators of their own, so nothing else in them is platform-specific. Case sensitivity is a separate risk on Linux. The names here are all lower case, and I still need to confirm the files on disk match exactly, or the fixed path will still miss.

The same backslash pattern appears elsewhere. In the chapter-button screen, the voca_new_exam_btn images are loaded in three places, at creation and in both branches of the ON/OFF toggle, and they get the same treatment. Other forms and helpers probably contain more cf.DIR_App_Img + "\\..." or @"\..." joins. I'll search the project for that pattern instead of assuming these two files are the only ones.

A test should open this form on the test runner's platform with the image folder populated. Using the Ui helpers' Get, it should read img_PB_GB_Enter and img_PB_GB_Leave and assert that indices 0 through 8 of both hold loaded images. That pins down both that no exception escapes and that each slot got an image. A companion check on the chapter-button screen should toggle a button from OFF to ON and back, confirming the hover and normal images load and the Tag flips each time.